Typing quickly in the question search can leave the wrong results on screen. An older search that finishes after a newer one overwrites the newer results. The shown matches should always belong to the text currently in the search field, so stale responses must not replace them.

Right now the search method skips the request when `_searchText` is whitespace and clears `FoundQuestions`. Otherwise it awaits `_questionManager.SearchQuestionsAsync(_searchText, 0, 50)` and assigns any non-null result. The other view model shows the call is fired without being awaited on each text change unless an existing question is being edited, so several requests can be in flight. Whichever finishes last wins, even if its query is outdated. I'll capture the text in a local before the call. After the await, I'll assign only if that local still equals `_searchText`. I prefer this over cancellation tokens because it needs no change to the manager's signature, and any leftover request just gets ignored.

The whitespace path stays immediate. A null result still keeps the previous list, and errors are still only logged. The same guard belongs in the sibling view model's search, along with its comments. A test should start two searches, complete the first one last, and check that `FoundQuestions` holds the second query's results.